The tooltip-scale and window-scale menus are filled wrongly. Rebuilding the tooltip-scale menu adds every entry again, so users see duplicates. The window-scale menu shows the English entries even when the data already has entries for the OS language, which mixes two languages. Each menu should list its scales once, in the OS language, and use English only when that language has no entries.

At the start of the tooltip-scale method, menuToolTips.Items and listMenuItemTS are reset, but listSSWToolTipScale is not. The loop only ever appends new SSWToolTipScale objects to it, so each later call stacks another copy of every scale. I will give listSSWToolTipScale a fresh list at the same point where listMenuItemTS gets one, which keeps the three in step. The comment saying that a failing entry leaves the earlier ones in the list stays true within a single call. A test should call the method twice and check that the list and the menu have the same counts both times.

In the accessibility-scale loop, the "en" branch runs for every English entry that the first branch does not take. That first branch probably matches the OS language. So when the data has OS-language entries, the English ones are added as well. I will make the English branch also require that listSSWAccessibilityScale has no entry whose trimmed Code equals the trimmed OSLanguage. Trimming both sides matches how the code already compares codes. An English OS is probably caught by the first branch before this point. A null Code would probably throw inside the Exists check, and that needs a look. Tests should cover two cases: with OS-language entries present, the menu has no English items, and with none present, the menu falls back to English.